Level setup picks the level row and the air-control flag from the Levels data by fixed column numbers (2 and 14). Adding, removing or reordering a column silently breaks scene matching or control selection. Level lookup should follow the header names so the table can change safely.

Right now the scene builder splits the Levels text into rows of comma-separated fields. It takes the first row whose third field equals the scene name, then sets controlsVariant to ThrottleBrakeAirControlRotation when the fifteenth field is "true", and to ThrottleBrake otherwise. Those positions are hard-coded, so any edit to the table layout shifts them. The lookup then quietly matches the wrong column or reads the wrong flag, and nothing fails loudly. The first row is probably a header, and I can use it.

I'll load all rows into an array. I'll look up the "Scene" and "AirControl" columns by name in levels[0] with Array.IndexOf and index each row with those positions. That needs System in scope for Array, which is probably already imported, but I should check. If a header is missing, IndexOf returns -1 and indexing throws. That is a clearer failure than reading a wrong column. The header row itself won't match a real scene name. Trailing blank lines split into one-field rows and would throw on the lookup only if no earlier row matches. A test should pin that reordering columns keeps the same scene and control variant.